The internal enum holding CSS font-style values (Normal, Italic, Oblique, Inherit, NotSet) is named `Spacing`, which says nothing about what it holds. Every reader of the converter, the style classes, the default style setup and the tests has to learn that "spacing" means font style. Rename the type so its name says "font style", in line with its siblings `CssFontWeight` and `CssTextDecoration`. Nothing should change at runtime: the values, their numbers, the CSS conversion and font building must behave exactly as they do today.

Today `CssConverter.FromFontStyle` takes a `Spacing` and turns Normal, Italic and Oblique into CSS values, with anything else becoming inherit. `ToFontStyle` maps ident 0, 1 and 2 back to Normal, Italic and Oblique, falls back to Inherit, and treats the Normal kind as Normal. The font-change code sets `rule.Alignment` to Italic or Normal from `newFont.Italic`. The type itself is fine. Only its name is wrong, and it sits next to `CssFontWeight` and `CssTextDecoration`, which read correctly.

I'll rename the enum to `CssFontStyle`. A bare `FontStyle` would collide with `System.Drawing.FontStyle`, which the font-building code uses right beside it, and with the `FontStyle` properties on the style classes. The `Css` prefix avoids both clashes and matches the sibling enums. I'm keeping the `IStyleBase` member names (`Alignment`, `Shading`, `Borders`) as they are, because the comment says those are the names callers use. Renaming them is a separate and riskier change. The local variable `spacing` in `FromFontStyle` can stay for now, since it doesn't affect behaviour.

Every use of the type has to change together: the enum declaration, the `IStyleBase.Alignment` signature, both style classes' `FontStyle` properties and their explicit interface members, the `(Spacing)modData.Index` casts, the converter's `FromFontStyle`, `ToFontStyle` and font-change code, the default-style setup, the nullable-bool italic wrapper, and the test assertion. I'm keeping member names and numeric values as they are, because the casts from `modData.Index` and the 0/1/2 ident mapping depend on them. The existing test that checks `style.Alignment` equals Italic should still pass under the new name, and that confirms the round trip is unchanged.